The capacity-correction lookups give wrong results, or fail outright, on machines whose regional settings use a comma as the decimal separator. With such a locale, fractional outdoor temperatures and connection percentages go into the lookup queries as values like "12,5". The database then misreads the query or rejects it, so the C1 and C2 correction coefficients are not found or are wrong. The lookups should behave the same on every machine, whatever its regional settings, so that installations outside dot-decimal locales get correct output.

Each of these routines builds its query text with string.Format and then passes the string to executeSelectQuery. The placeholders are filled with pi_OutDR_Model, pd_Outdr_Temp_C, dRefTemp and pd_cnctPct. The single-argument-list form of string.Format formats with the current thread culture. For the double values that means the decimal separator comes from the OS regional settings. On an English locale, 12.5 becomes "12.5" and the comparison Outdr_Temp_C >= 12.5 is valid. On a locale such as German or French it becomes "12,5". In the SQL that comma is no longer part of the number: the query either fails to parse or compares against a different value. The same applies to the Connect >= and Connect <= conditions that use pd_cnctPct.

The root cause is that these numbers are being written into SQL text, and SQL needs a dot-decimal, culture-neutral form. The narrowest fix is to give every one of these string.Format calls an explicit invariant format provider. That way the doubles always print with a dot and no locale-specific digits or signs. For the default general format, invariant output also has no group separators, so larger values stay as plain literals.

I did consider other options. Switching to OleDb command parameters would remove the formatting question entirely. But executeSelectQuery takes a finished SQL string, so it would mean changing that helper and every caller, which is a much bigger change than this bug calls for. Setting the thread or application culture to invariant at startup would also fix the queries, but it would change how numbers and dates show in the Windows Forms UI, which users expect in their own locale. I could also call ToString with the invariant culture on each argument, but passing the provider once per Format call is more uniform and harder to get wrong. It also leaves the templates unchanged. I need to add a using for System.Globalization.

Edge cases: pi_OutDR_Model is probably an integer, and integers format the same in all cultures, so that argument is unaffected either way. Negative temperatures are likely for outdoor data, and with the invariant culture they come out with a plain hyphen-minus, which SQL accepts. dRefTemp is read back from the database and then formatted into the next query's equality test (Outdr_Temp_C = {1}), so it has to print in a form the database can match. The invariant general format should give that, but a round-trip through text for an equality comparison on a double is worth keeping in mind.

Other things to check: the results come back through Cnvrt_Double on dr.Rows[0][...].ToString(). That ToString uses the current culture. Whether Cnvrt_Double parses with the current culture too, so that the two stay consistent, still needs a look. Other string.Format calls elsewhere in this file or project that put doubles into SQL probably have the same problem and should get the same treatment. I'll limit this change to the C1 and C2 correction lookups.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and run the lookups with fractional inputs like 12.5 for temperature and a non-integer connection percentage. It should check that the generated SQL contains dot-decimal literals and that the coefficients match those returned under en-US. It should also cover a negative temperature and an exact-match temperature so that the dRefTemp equality path is exercised.